Under Mono, our test helpers cannot read what a message box says. Tests can only count the dialogs that appear. Also, dropping the forms between two starts can stop on a modal message that nobody closes. Tests need to check a message's text against what is expected, and the reset between starts must never hang on a message.

Right now DropForms takes a snapshot of Application.OpenForms and calls Hide on each form, then clears the My.Forms instances. Hiding the identifiant popup after its list has been refilled makes it load its identifiant again, and that shows a modal message. Nothing is there to close it, so the reset blocks. WithDialog already runs an action and gives each dialog that appears to a handler. I will run the hiding inside WithDialog and close any box it raises, rather than trying to stop the popup from reloading. That leaves the application's behaviour alone.

To read a message's text, I cannot search the controls with AllControls. Mono's message box draws its text itself and keeps it in a private field, msgbox_text, instead of a Label. A small MessageText helper can read that field through reflection, using the Instance and NonPublic flags. If it is given a form that has no such field, GetField probably returns Nothing and the call fails. That is acceptable, because the helper is only meant for message boxes. The identifiant test should capture the text inside its handler and assert that it equals the expected message, while still asserting that exactly one message appears.